Parallax background segments vanish while part of them is still on screen, leaving visible gaps at the bottom of the view. After a restart, a layer that is offset from the world origin also starts spawning at the wrong height. Segments should stay until fully off-screen and respawn correctly.

Today the per-frame cleanup in `ParallaxLayer` recycles a segment as soon as its `transform.position.y` drops below `_gameCamera.WorldBottomRight.y`. The segment's position is probably its bottom edge, so most of the sprite is still visible when it gets pulled back into `_pool`, and it pops out. I'll compare the segment's top instead: its position plus `_segmentHeight` converted with `Converter.PixelToWorld`. I'm not changing the camera edge itself, because the problem is which edge of the segment gets tested. The removal loop still advances the index only when nothing is removed.

`Restart` seeds `_lastSpawnHeight` from the camera's world-space bottom. Spawn height is probably tracked in the layer's own space, though, so a layer that is moved or scrolled for parallax ends up with an offset. Passing the camera point through `transform.InverseTransformPoint` before `Converter.WorldToPixel` fixes that. A test should check that a segment partly below the camera bottom is kept, one fully below is recycled, and the first spawn after a restart on an offset layer sits at the camera bottom. Seeded gameplay tests that depend on layout probably need their expectations rechecked.